In the weekly experience ranking screen, tapping a ranking row whose entry has no profile ID throws a null reference error, and the tap does nothing useful. Such rows should open like any other player's entry instead of breaking the screen.

In WeeklyExpRankingGUI, the tap handler first checks for a small vertical drag and that index isn't 25. It then calls mProfileId.Equals on SelectProfileWeekly[index] to skip the player's own row. When an entry's mProfileId is null, that call throws a NullReferenceException. The handler then never sets m_IndexNum or highlights the line texture on the ExpWeeklyRankingLog object. A null ID can't be the local player's NiftyCloudData.ProfileId, so a null-ID entry should count as "someone else".

I'll put a null check ahead of the negated Equals as an OR, so a null ID goes straight into the other-player branch. I could flip the comparison to call Equals on NiftyCloudData.ProfileId instead, but that only moves the risk to the player's own ID. Putting the guard on the row's ID matches how the trophy, mission and event ranking screens are being fixed. A test should confirm three things: tapping a null-ID row sets m_IndexNum and highlights the line, the player's own row is still skipped, and other rows behave as before.